The messages raised while expanding a color arrangement (CA not found, CA check failed, error rapport column, and the bind-off width messages) are currently reported with the generic Element kind. That makes them indistinguishable from ordinary element messages for anything that sorts, filters or presents evidence by kind. They should carry the ECA kind instead. Their specific type, final-message marking, parameters, back-reference pins and text must stay exactly as they are.

Each of these message classes has three constructors. One takes a single selection query and an optional pin position, one takes a list of queries and a required pin, and one takes a list of queries and an optional sequence of pin tuples. All three pass EvidenceMessageKind.Element to the base constructor, along with a ProcessUnitExpandCaMessageKind value and true for markAsFinalMessage. The type value already says these come from the expand-CA step, but the kind does not match it. That mismatch is the whole problem, and the fix is to pass EvidenceMessageKind.ECA in every constructor of every expand-CA message class. Here that means ECA_BindOffWidthInPatternDependsOnXOffset, and the same edit applies to its siblings: ECA_CaCheckFailed, ECA_CaErrorRapportColumn, ECA_CaNotFound, ECA_BindOffWidthNoRepeatColumns, ECA_BindOffWidthInPatternMinStartRepeatRange, and probably a few more.

I am also switching the base call from named to positional arguments, keeping the same order: kind, type, final flag. Before relying on that, I need to confirm that the base constructor's positional order really is kind, type, markAsFinalMessage. Otherwise the ECA kind and the message type could end up in the wrong slots, or fail to compile.

The constructor bodies stay untouched. CaName and CaColumn are still added in placeholder order, and the pin handling is unchanged. Missing one of the three constructors in any class would leave that message half-migrated, so I will go through every overload. A test should build each message through each overload and assert three things: the kind is ECA, the type is the matching ProcessUnitExpandCaMessageKind value, and the message is marked final. It should also check that parameters and pins come out as before.